The shop panel's purchase flow has no test coverage. Nothing checks that buying a prop charges its price times the chosen count, that a purchase is refused with the "not enough silver" message when the player can't afford it, that the UI texts for silver and count refresh afterwards, or that the tip message hides itself after a while. A regression in pricing, in the count stepper or in the save flag would slip through unnoticed. I want a test that exercises the shop as a player would, starting from a game booted the way the scene boots it, and pins these behaviours down.

ShopPanel handles purchases through OnClick, dispatching on the clicked button's GameObject name (BloodDefenseBtn, AddBtn, AttackBtn and so on). It reads the player from UiGame.Instance, deducts SilverSum, increments the matching prop counter, sets PlayfabManager.shouldSave, writes a message into tipsText's Text and presumably hides it again later. The labels glodtext and NumText are probably refreshed in an update loop, not right away. So the test has to boot the game first: an inactive UI object holding UiGame with a fresh Player, a TapDaqManager, and a Main with Futile, then one step, the session-data flag set, and a few seconds of the engine loop. The shop's Text fields are inspector references, so I wire them to plain Text components made by a small helper.

I'd rather drive the real OnClick with named buttons than call internal purchase methods. That covers the name dispatch the scene actually uses. The assertions follow from the starting state the boot produces. From 100 silver, one blood defense at 60 leaves 40, and its count becomes 2, so the player probably starts with one. The success tip is the Chinese "bought 1 supply prop" string. Then AddBtn raises the count to two, and AttackBtn at 50 each costs 100. That is more than the 40 left, so nothing changes and the "not enough silver" text appears. This also pins down that the count multiplies the price. I reset shouldSave to false before buying and check it turns true after the successful purchase.

After one step, the labels should read "40" and "2", which checks that the refresh reflects the current silver and count. After two more seconds the tip GameObject should be inactive, which pins the auto-hide. I need UnityEngine.UI for Text and Button. No production code changes.